Code that picks the default credit amount for a new agreement refers to the "minimum amount" option of RCreditSumForNewlyAgreePeriod by different member names in different places. Every check should point to the same option, so that minimum-sum products reliably get their minimum amount.

In the tranche calculation here, when creditAgree is not null, the code compares BankProduct.CreditProductPart.CreditSumForNewlyAgree with RCreditSumForNewlyAgreePeriod.Minimum and, on a match, sets transhSumm to CreditMinSum ?? 0. On Maximum it sets CreditMaxSum ?? 0. Another file checks the same option through a member called Min, so the two places do not agree on what the minimum option is called. I am settling on MinCreditSum as the name of the credit enum member and pointing every comparison at it. The Maximum branch and the null-to-zero fallbacks stay as they are. The bank guarantee enum's minimum member goes the other way, to Minimum, so it also needs its references updated.

I am renaming rather than adding alias members to the enum. Aliases would leave two names for one value and keep the confusion going. I still need to check whether these enums are ever persisted or bound by name, because a rename would break stored values. I also need to search for any remaining uses of the old names.

A test should build a new agreement on a product set to the minimum option and check that the tranche equals CreditMinSum, or 0 when that sum is null. The Maximum path should still give CreditMaxSum.